On the seat-selection screen, the save button can be tapped again while a cart save is still in progress. A double tap can send the cart to the server more than once. The button should not take new taps while a save is pending. It should become usable again when the save fails or the server refuses the cart, so the user can retry.

V_cmdSave is an async handler. It first resets drLotrinh["Sl_Ghe_Da_Chon"] to 0, builds the cart string and awaits RenrelorSmlib.SQLExecute with "CP_Mobi_VTHK_SaveCart". Nothing blocks cmdSave during that await, so a second tap runs the whole handler again. That clears the count a second time and fires another SaveCart call. The fix is to set cmdSave.IsEnabled to false as the first statement, before anything is awaited, so a second tap has no effect. A flag field would also work, but disabling the button gives the user visible feedback and needs no extra state.

Two paths return early, and each must turn the button back on: when V_CheckDataReturnAsync rejects the reply, and when Status is "N" and the Note is shown. In the "N" case I turn it on after Msgbox. On success I leave it off, since that path probably moves on from the screen; that still needs checking. An exception thrown from the await would also leave the button off, which is worth a look. A test should check that the button is off while a save is pending, that it comes back on after a failed check or an "N" status, and that a double tap sends only one save.